Four guest and option search screens each carry their own copy of the same accent-stripping chain for the search text. Query normalization should live in one shared place, so every search screen strips accents identically and a later fix or extra character only has to be made once.

Each search handler lowercases the search bar text with ToLower and then chains Replace calls. These strip acute and grave accents from a, e, i, o and u. The identical chain appears in the voucher guests filter, the optional-items search, the departure guests search, and the in and out searches. Because it is copied, it can drift, and the comments say the query must be stripped the same way as the stored names. I want each site to call one shared routine, and a formatting method on Varios built with service seems the natural home. I still need to check exactly what specialCharsFormat strips. If it does more than these ten vowels, the stored names have to go through the same routine, or matches will break.

The order stays the same: lowercase, normalize, then the empty-string check. An empty search still shows the full list, and text made only of spaces still filters on names containing a space. The ToLower culture caveat is a separate issue and stays as it is. Tests should check that "José" and "jose" find the same guests, that grave accents fold too, and that empty input still returns everything on each screen.